The IDM client no longer builds against the current Fenix client library. Its connection-setup code refers to ESupportedProviders through the SpojeniDb namespace and uses the MicrosoftSQL provider value. Both no longer match the library. MSSQL connections need to be registered with the library's current OLE DB provider so the application compiles and connects again.

Here the connection setup reads the config's connect string. When TypDatabaze is MSSQL it passes ESupportedProviders.MicrosoftSQL to ConnectionKeeper.SetConnStringIfEmpty, and for Oracle it passes ESupportedProviders.Oracle. The file imports Syvafen.Fenix.SpolecneKlient.SpojeniDb as if it were a namespace. The other call sites now reach the enum as SpojeniDb.ESupportedProviders, which suggests SpojeniDb is a type that holds a nested enum. So I change the using to a "using static" on SpojeniDb, which keeps the short ESupportedProviders name working. I prefer that over fully qualifying each call the way the sibling files do, because it is a smaller edit.

For MSSQL, two of the other setup sites move to MSSQL_OLEDB, so I use the same value here for consistency. I leave the Oracle branch on ESupportedProviders.Oracle. Other files use Oracle_Ora_OLEDB, so I still need to check that the Oracle value exists in the enum and is the one intended here. A build would confirm that the names resolve. A test should check that an MSSQL config leaves ConnectionKeeper set with the OLE DB provider.